The milk purchase register has no way to fill its list. Choosing a date range and pressing OK, or typing in the party code, name or mobile search boxes, leaves the grid and totals empty. The edit, delete and import actions that work from the list therefore have nothing to act on. The register should list every milk purchase in the chosen dates, filtered by milk type, shift, party code, name prefix and mobile prefix. Each row should show the purchase details. The footer should show total quantity, fat kg, SNF kg and net amount, plus the average fat and SNF percentages.

The form's handlers now route OK, the three search boxes' TextChanged events, the import, and the delete through one routine that refills Lv1. That routine does not exist yet. Double-click editing and bulk delete both read the VoucherID from the item's main text with Val, so whatever fills the list has to put VoucherID in column 0. I am also keeping AccountID as the last sub-item so later actions such as SMS can reach the account.

I am writing Lv1Load as a single DAO QueryDef with declared parameters for the two dates and five text filters. I am not building the SQL by concatenating the text boxes. Party names and search text can contain apostrophes, which would break a quoted literal. Parameters also let the milk, shift and party code filters follow the pattern (Field=[p] Or [p]=''), so an empty box or an "all" selection simply switches that filter off. Another option is to load every purchase and filter in the loop, but that pulls every row through DAO on each keystroke, because the search boxes reload on TextChanged.

For the filters, the query restricts on TransactionType='Milk Purchase' so sales rows are excluded. It uses Between on the date parts of the two pickers so both end days are included. The name uses Like with a trailing '*' for prefix matching. The mobile filter uses a subquery on Account, because Transaction1 does not carry the mobile number. The milk and shift combos map through Choose on SelectedIndex+1, following the designer order: 0 is both, 1 is BM or Morning, 2 is CM or Evening. If a combo ever has no selection, Choose gets 0 and yields nothing, so the combos' default selection still needs a look. Ordering by Date, then Shift Desc, puts Morning before Evening within a day.

Each row holds the date in dd-MM-yyyy, the voucher number, the first letter of the shift, and BM or CM. Any milk type other than Buffalo displays as CM. Then come the party code and account name. The ten numeric columns, from quantity through subtotal, are driven from one "field|format" array so the formats stay in one place. A Null in any of them is shown as zero instead of raising an error. String fields get & "" so Nulls become empty text.

After the fill, I apply SetAlternateColor and recompute the footer from the list itself. The sum positions are sub-items 7 (Qty), 9 (Fat Kg), 12 (SNF Kg) and 16 (net amount). Average fat % is fat kg divided by quantity times 100, and average SNF % is worked out the same way. Both are computed only when quantity is non-zero, so an empty result shows zeros rather than a division error. Any failure lands in an error handler that shows a message box with the error number and description.

A test should open the register for December and check several things. A January purchase and a Milk Sale on a December date must stay out. Rows should come back in date order, with Morning before Evening on the same day. Each filter should narrow the list by the party codes shown in sub-item 5, including name and mobile prefixes. The item text should be the VoucherID, and the last sub-item the AccountID. The footer totals and average percentages should match the seeded figures. The load should also raise no message box.